The searcher classes carry small readability snags: one-use temporaries that only get returned or passed straight along, and a Uri variable named `host` although it holds a whole URI. I want these tidied across the searcher base and the per-engine URL builders, with no change in behavior.

In the base searcher, the request code copies `this.Cookies` into a local `cookies` that is used only once, as the argument to `WebRequestCtrl.GetResponse`. Further down, the code that fills in `rankInfo.Host` builds a `Uri` from `rankInfo.Url` and calls it `host`, then reads `host.Host`. That reads as if the host string were asking for its own host. Renaming it `uri` makes clear that it is the parsed URL. I am passing `this.Cookies` inline rather than keeping the local, because the local adds nothing. I am assuming the getter has no side effects worth spelling out separately; it is still read exactly once, at the same point, so evaluation order stays the same.

The same cleanup applies in the engine subclasses: HaoSou, Bing, SoGou, Google and both SM builders store the result of `Url.CombinFullUrl` in a local (`url` or `value`) and return it on the next line. Returning the call directly is equivalent. None of this should change any output. Existing tests that pin the generated search URLs and host extraction should pass unchanged, and I would check one relative-URL case where the early return leaves `Host` unset.